Wrappers in the .NET interface check native return codes inconsistently. Some compare against a bare 0, some against `_STATUS.OK`, and some against `mtCompletionCode.OK`. Every wrapper, starting with the collection's RemoveAt, Add and Clear, should check success against one shared completion-code definition, so the error-handling convention reads the same everywhere.

In the collection class, RemoveAt, Add and Clear call Module1.Collection_Remove, Collection_Add and Collection_Clear and treat any result other than 0 as failure, throwing MTException.CreateException(). RemoveAt still shifts the 0-based index to the 1-based native index. The bare 0 hides what success means. Sibling wrappers (XPoints, Clouds) compare against differently named enum members instead, so there are three spellings of the same idea. I'm settling on a single CompletionCodes.OK and using it everywhere, rather than keeping _STATUS or mtCompletionCode. Either of those would leave the other family of files inconsistent.

This only works if the Module1 entry points are declared to return that enum. The declarations, and the enum's OK value being 0, still need checking. Otherwise the comparison may not compile, or could change which results count as failure. The index mapping and the exception path stay as they are. Tests should confirm that a successful Add, Clear and RemoveAt do not throw, and that a failing native call still raises MTException.